Ad banner callbacks only hand the host a native view, so the shared layout cannot learn the ad's height and size the banner area to fit. The Facebook banner has to follow a base ad API that now passes that height along, and still report load errors.

FacebookAd builds its AdView and reports back through the setViewAction callback it passes to its base class. That callback is an Action<View> now, so it carries no size, and errors go out through NotifyOnError with just the message. The base ad class is probably changing so the callback becomes Action<View, double> and NotifyOnError takes a second argument. I'll need a look at the base class to confirm that this argument is a height and that null is accepted. The constructor has to match the new signature, or it won't compile against the base.

In _adView_Error I pass null as the second argument. On an error there is no loaded banner, so there is probably no height to report. Null lets the base class or the renderer decide how to collapse or keep the slot, which is better than inventing a zero here. AdViewAdLoaded will still need a check that it supplies a real height. A test should pin down two things: an error passes e.P1.ErrorMessage through with no height, and a loaded ad gives the callback its view together with its height.